The layout test reaches into the item container, excludes an item and re-runs its sizing by hand. It therefore checks a layout no user ever sees. It should check where the iPad scene itself places the container's items, like the other tests that now work only through the running app.

Right now the test gets `PGItemContainer` from "ItemContainer". It adds `Items[3]` to `ExcludeItems`, calls `InitWithSize(-3, 3)`, and asserts that the first three items sit at x = -3, -1 and 1. That only proves the method lays out a range the test chose itself. It bypasses whatever sizing the scene applies at startup on an iPad, so a regression in that startup path would go unnoticed. The other test files are moving the same way: they hover and click through the host instead of calling pointer handlers directly.

I plan to drop the manual exclusion and the `InitWithSize` call, and assert the positions the container already has after start. I expect x = -3, -1.5, 0 and 1.5, rounded to three decimals as before. I will compare every item, not just the first three, so the item count is pinned at four. I will leave `ExcludeItems` untouched. The expected values depend on how the scene configures the container for `eDeviceType.Ipad`. The device-type assertion just before this stays, so those numbers are tied to that device.